Several test classes carry their own private copies of the same helpers. Each one writes the scripted input events to a temporary file and calls Start.Run with the frames, save and input arguments. Each one also keeps a Screen helper that cuts out what was on screen at a given frame, and some keep an Edit helper that rewrites the saved game state. When one copy is fixed or changed, the others drift. The tests should share one version of these helpers, so that running a scripted game and looking at a frame's screen work the same way in every test.

In this test class, Run builds two temporary files. One holds the event lines. The other holds a 64×48 PNG from a fresh Texture2D, passed as the picture. It then calls Start.Run with "--frames", "--save", "--input" and "--picture". Next to it sits a Screen helper. Screen finds "== frame N:" in the output, asserts that it is present with the message "no show at frame N", and returns the text up to the next "\n==", or to the end of the output if there is none. The skipping and throwing test classes hold the same Screen text. Their Run bodies differ only in passing "--no-camera" instead of a picture. The skipping class and the adoption tests also each keep an Edit helper that loads gamestate.sav, applies a change to the root and saves it back.

The cause is plain copy-and-paste. Start already holds shared test helpers such as Run and AdoptedCat, so it is the natural home. I will give Start a Play(save, frames, events, extra arguments) method. It writes the events to a temporary input file and calls Run with the frames, save and input arguments, followed by whatever extra flags the caller gives. I will also move Screen and Edit there unchanged. Each class keeps its own small Run wrapper, because what differs between classes is the extra arguments: this one makes and passes the picture file, the others pass "--no-camera". So I do not push camera or picture handling into Play. Play stays generic, and each caller states its own flags.

Behaviour has to stay the same, so the moved Screen must keep the ordinal IndexOf, the "\n==" terminator and the end-of-output case exactly. Otherwise assertions like the StartsWith check on "== frame 500: level PhotoCat, screen \"PhotoCat\"" could change meaning. The argument order matters little to the runner, but keeping frames, save and input first and the extras after is the least surprising choice. In this class the events come in as a params string[]. Play should take an enumerable so that the other classes, which pass IEnumerable<string>, fit without conversion.

Every call site moves to Start.Screen and Start.Edit. That covers the photo challenge assertions at frames 500, 580, 605, 680, 700, 1080 and 1170 here, and the matching calls in the skipping, throwing and adoption tests. Those classes may still use usings that only the removed helpers needed, so they probably want a look. Start also needs the xunit Assert and the XML types for the moved helpers.

No new test is needed. The existing scenario tests are the check. They should pass unchanged, which shows that Play builds the same command line and Screen slices the same frame text as before. A wrong slice would show up at once in the StartsWith and Contains assertions on specific frames.